The Representantes window has an error in its grid setup: columns 11, 12 and 13 get their right alignment on a grid named Db1, while every other column is set up on dbg1. Those three numeric columns should be right-aligned in dbg1, the grid the window actually fills, so the window initialises correctly and amounts line up.

Where Representantes sets up its grid, columns 4, 5 and 6 get MiddleRight alignment on dbg1. The next three lines do the same for columns 11 to 13 but on Db1. From the surrounding code, dbg1 is the grid this window configures. Db1 is probably a name copied from another form, since Listados uses Db1 for its grid. Either Db1 does not exist in this class, so the project will not build, or it points at some other control, so dbg1's columns 11–13 keep the default left alignment.

The fix is to use dbg1 in those three statements. I won't add a Db1 alias or rename the grid, because that would only hide the mismatch. dbg1 needs at least 14 columns when these lines run, or Columns(13) will throw. I still need to check how the columns are defined. A test should open the form and check that columns 11–13 of dbg1 are MiddleRight.